The enum explorer shows wrong integer values for enums that are not int-backed. A long-backed member of -1 shows as 0, and short or sbyte members can show odd large numbers. Each item should show its real member value for every underlying type, so the listing can be trusted.

Right now each member's value comes from `o.GetHashCode()`. That happens to equal the value only for int-backed enums and, because of how their hashes are built, uint-, ushort- and byte-backed ones. For long and ulong, the hash XORs the high and low halves, so -1 becomes 0. For short and sbyte, the hash mixes shifted bits, so 3 does not stay 3. The existing comment already admits that values can differ. That makes the hash the wrong source for a displayed value.

I plan to convert the boxed member through its numeric value instead. `Convert.ToInt64` handles every signed type and the smaller unsigned types. The exception is ulong: values above `long.MaxValue` would overflow there. So I check `Enum.GetUnderlyingType(type)` and use `Convert.ToUInt64` for ulong. I then narrow to int with `unchecked`, because `EnumItem` still takes an int, so values outside the int range still wrap. A test should check that a long enum's -1 stays -1, a short enum's 3 stays 3, and a byte enum's 200 stays 200. It should also check that a ulong max value comes out as -1 without throwing.